The trial record is kept only in the INI file's [Licensing] section. When that "Trial" entry is missing, the program treats the machine as never having started a trial. It then begins a new one and forgets the days already used. The trial state should also persist in the application database, in tblSettings. If the INI entry is empty, the program should pick up the existing record and show the same days left, not ask to start a trial again. This keeps the trial state consistent with what the database already knows about the installation.

Today `load()` reads `Program.sReadIniValue("Licensing", "Trial")`. It sets `_bTrialStarted` only when that string is non-empty. `storeTrial` builds the record and writes it straight to the INI through `Program.writeIniValue`, and writes it nowhere else. So the INI entry is the whole of the trial state. If that single value is emptied, the next `load()` sees no trial and `NeedToStartTrial()` reports that one must begin.

I want a second copy that lives with the rest of the application's settings. `tblSettings` already holds settings as `strSetting`/`strValue` rows, so a row named "Trial" fits without a schema change. One private helper, `sDatabaseTrial`, can do both jobs. With a null argument it reads the row's `strValue`. With a value it updates the existing row, or adds a new one if there is none, and saves it through `app.saveDataSet`. It opens its own connection with `app.createDatabaseConnection()` and reads with `returnDataSet`, which keeps the code in line with how the rest of the app probably uses these helpers. I still need to confirm that `returnDataSet` with a null parameter set and `saveDataSet` on that data set behave as I expect.

I'm keeping the INI as the first source and using the database only as a fallback when the INI value is empty. I'm not moving everything to the database. The licence loads early, and the database might not be reachable then. Any exception in the helper is logged through `logging.writeMessage` and turns into "", so the behaviour without a database stays what it is now. When the fallback does supply a value, it flows into the same code path as an INI value, so nothing downstream changes. `storeTrial` writes the encrypted string to the INI and then to the database, so both copies stay identical whenever the trial is started or its last-seen time is refreshed.

There are edge cases. If the table has no "Trial" row, reading returns "" and the old first-run behaviour holds. If the row exists, the write updates it in place rather than inserting a duplicate. The class summary also needs a note that the record lives in both the INI section and the tblSettings row.

For the test, I'll extend the existing trial sequence. At the point where `TrialDaysLeft` is 18, I'll write an empty INI value and call `load()` again. Then I'll assert that `NeedToStartTrial()` is false and that `TrialDaysLeft` is still 18. That pins down that the database copy is read back and that no new trial starts. The following `storeTrial` with a start 31 days back should still lead to `TrialExpired`. That does not check that writing also updates the database row, since `load()` finds the INI value first and never reads the database copy.